PanelManager carries small bits of clutter: throwaway locals that are used once, like fetching a GameObject only to reach its transform, or storing a parsed panel type just to pass it on. This is part of a wider readability cleanup across the managers. Behaviour must stay identical.

In Awake, the code finds "/Manager/DataManager" with transform.Find, takes its gameObject into a local obj, and then goes back through obj.transform to set localScale to zero. transform.Find already returns that Transform, so the trip through the GameObject adds nothing. Setting localScale directly on the result is equivalent. It still throws the same way if the path is missing: a null Transform fails on the property access instead of on .gameObject. The string overload of EnterPanel likewise stores GetPanelType's result in type only to hand it straight to the PanelType overload, so I can inline the call.

Neither change alters ordering or side effects. GetPanelType runs once before EnterPanel, exactly as it does now. I leave the rest of the class alone. A quick check should confirm that DataManager still ends up at zero scale on startup and that entering a panel by name still opens the right panel.